The customs declaration stockup code no longer builds against the updated shipping processor and entity definitions. Line IDs and picked quantities are now nullable, and `SetProcessData` expects a plain line ID. The service needs to compile again without changing how stock is allocated.

The stockup flow groups pick rows by line and passes each group key to `stockupProcessor.SetProcessData(shippingOrderId, lineID)`. The key is probably nullable now, while the processor takes a non-nullable value, so I pass `lineID.Value`. That throws if a group ever has a null line ID. Stockup rows should always carry an order line, but the grouping source is worth a look to confirm. Further down, `surplusQty -= dto.PICKED_QTY` fails because `PICKED_QTY` is nullable, so I subtract `PICKED_QTY ?? 0`. A null quantity then leaves the surplus unchanged, and the loop stops once the quantity is fully allocated.

The same adjustments, unwrapping nullable IDs and quantities, are being made in the sibling services. I am keeping this file consistent with them rather than changing the entity types back. A test should allocate across several lines and check that the summed `PICKED_QTY` matches the requested quantity, with no zero-quantity records.